The squared sort radius is computed separately in several places: the container routing lookups, the player/barrel proximity check, and the barrel's own range test. Each copies the same multiplication. All of these checks should draw on one shared definition so they cannot drift apart if the radius changes.

Today, in this routing file, both FindMatchingForItem and the later loop over Snapshot declare a local const radiusSq as BarrelController.SortRadius times itself. They skip any container whose sqrMagnitude from origin is strictly greater than that value. BarrelController.HasSorterInRange does the same with its own local, and another routing check writes the product inline. Nothing is wrong with the math. The problem is the repetition. Someone could later edit one copy, or compare against the unsquared SortRadius by mistake, and the checks would quietly disagree about which containers count as in range.

I'll add a public const on BarrelController next to SortRadius, computed from it, and move the explanatory comment there. Each call site then uses that constant. Because it is still a compile-time constant, the cost stays the same as the local consts. I keep the strict greater-than comparison so that a container exactly on the boundary is still included. A test should pin down that a container at exactly the sort radius is kept, that one just beyond it is skipped, and that null containers are skipped.